The transport form still reads its date format and e-way bill base amount from the old unqualified configuration objects, ConfDefaultInfoIxdatix and ConfGSTIxdatix. Other forms now read the same settings through GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfGSTVij. The transport form should use that same source so it shows dates and sets the e-way bill flag exactly as the rest of the application does.

Right now frmTransport_Load sets TextLoadDateFormat on txtDateT, txtEWayBillDateT and txtEWayInvAckDateT from ConfDefaultInfoIxdatix.DateFormat. The e-way bill logic compares VchNetAmt against ConfGSTIxdatix.udtGSTEWayBillDet.EWayBillBaseAmt and sets txtEWayBill to "Y" when the amount is greater than or equal to the base. Elsewhere, frmFeatureOption, frmImportVchFromExcel, frmGatePassInOut and FrmOpnMRNDNRef are moving to GlobalConstant.ConfDefaultInfoVij, GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. If this form stays on the old objects, it probably depends on a copy that can drift from the one the other screens now read and write. I repoint the references and leave the logic unchanged. A compatibility alias on the old names would only keep two paths alive.

The >= comparison stays as it is. A net equal to the base still sets Y, and a lower net still keeps the earlier value. The TextDateBefore seeding from VchDate and the Visible handling stay too. I still need to check that GlobalConstant.ConfGSTVij exposes udtGSTEWayBillDet with the same member, and search the project for any remaining Ixdatix references to these settings. A test should load the form with a known date format and confirm that all three date controls use it. It should also run nets just below and exactly at EWayBillBaseAmt to pin the flag boundary.